When a cancellation record's address key is null, the customer key should also be cleared before the participant and address lookups run. Today that decision follows a stale flag from the last primary-key read, so a null address in the current record can go unnoticed.

At present the guard that clears the customer key and sets nIsDirty_13 checks two things: whether A39CancelamentoEnderecoId is zero, or whether BC000D3_n39CancelamentoEnderecoId[0] is set. That second flag belongs to the buffer of the last BC000D3 primary-key read, not to the record being worked on. Just above the guard, n39CancelamentoEnderecoId is assigned for the current record. So if the address was nulled after that read, or the read happened for a different record, the guard reads the wrong state. The participant and address lookups can then run with a customer that has no address. The reverse also happens: a stale true can clear a customer that should stay.

I'll test the record's own null indicator, n39CancelamentoEnderecoId, together with the zero check. I won't re-read the cursor, because the current flag is already right there. The comment needs rewording to match. The same guard in the other file gets the same fix, so both stay in step. A test should set the address to null on a record whose last read had a non-null address, and confirm the customer key is cleared. It should also confirm that a stale null from the buffer no longer clears a valid customer.